Several debug log calls in the job-loading code build their message first, by string interpolation or concatenation, and then pass it to the logger's format-style method. The finished text is then parsed again as a format string. If a scanned ID, a file path or a download URL contains a curly brace, that debug line can come out garbled or be replaced by a formatting error, right when it is most needed for diagnosing job loads. These debug lines should always record the exact message text, whatever characters the values contain.

Right now `ResetJob`, the file-deletion branch, `InitBatchDataRequest`, `InitJobDataRequest`, `InitOrderDataRequest` and the download loop all call `log.DebugFormat` with a single argument that is already a complete string. Some of those strings use `$"..."` interpolation, such as the `file_path` message. Some use `$` with no placeholders at all. Others join values with `+`, for example `clean_id`, `fullHotFolderPath` and `gang.url`. In every case `DebugFormat` receives no format arguments, yet it still treats the text as a composite format string.

That second formatting pass is the problem. The interpolated values come from scanned IDs, file system paths and server URLs, and I can't be sure any of them is free of `{` or `}`. A URL with an encoded brace, or an ID typed in oddly, would make the format parse fail. Depending on how the logging library handles that, the line is probably either replaced by an error placeholder or lost. Either way the debug trail stops matching what happened. Even when nothing goes wrong, calling the format method with a finished string is misleading to anyone reading the code.

The fix is to call plain `log.Debug` with the message. Using the format API properly, with `{0}` placeholders and separate arguments, would also work, but these messages are already written as interpolations and concatenations, and rewriting them adds churn for no gain. `Debug` takes the string as is. Where a message has no values in it, I'll also drop the stray `$` prefix so the literal reads as a plain string. The `file_path` message keeps its interpolation, since there it does something. Where the message joins values with `+`, I'll remove the `$` that served no purpose. The text of each message stays the same, so anyone searching logs for these lines still finds them.

Edge cases are the values themselves: an empty `clean_id` (from `CleanId` on an empty default id), paths containing backslashes (harmless for format parsing), and any of these values containing a brace. The call sites sit next to `Dispatcher.Invoke` status messages and async downloads. Only the logging call changes, so that control flow stays as it is. Other `*Format` calls elsewhere in this file or project may have the same pattern and still need a look, but that is outside what I'm fixing here.

A test should check that a debug message built from a value containing `{` or `{0}` is recorded verbatim. For example, an ID or a `gang.url` with braces should show up unchanged in a captured log appender, with no exception and no substituted error text. It should also check that the plain messages, such as "Timer to reset elapsed.", are still emitted at debug level with the same wording.